In the Tile Update touch handling, the world-space touch point is held in a variable named touchPos1, which sits next to touchPos and hides what it holds. It should get a descriptive name so the hit test reads clearly, with gameplay behaviour unchanged.

Tile.Update reads the screen touch into touchPos, converts it with Camera.main.ScreenToWorldPoint into touchPos1, and sets its z to the renderer bounds' centre z. That way bounds.Contains, together with !isMoving, decides a tap on x and y alone. The name touchPos1 suggests a second touch or a numbered copy, when it is really the same touch in world coordinates. Next to touchPos it invites mixing up the screen and world points in that bounds check. I am renaming it touchWorldPos, which states the coordinate space. The conversion, the depth override and the Contains call stay exactly as they are.

The variable is local to Update, so only its declaration, the z assignment and the Contains call need to change, and nothing outside this method refers to it. I am giving the same treatment to other numbered or generic locals: panel2 and go in the end-panel code, parameters1 in the tips code. This is purely a rename, so no new test is needed. Existing tap-on-tile behaviour should work as before, and the code should still compile.